Several places in the calendar code carry redundant expressions. Examples are a fully qualified `Xamarin.Forms.Device` next to a plain `Device`, `.ToString()` calls passed to `String.Format`, and no-op ternaries. They add noise and make the date-key logic harder to read. I want them tidied up with no change in behaviour.

In this monthly grid file, the iOS check spells out `Xamarin.Forms.Device.RuntimePlatform` yet compares it to the short `Device.iOS`. That suggests `Device` already resolves to the same type, so the prefix is just noise. The day key is built with `String.Format("{0}/{1}/{2}", ...)` and calls `.ToString()` on `monthlyCounter` and `etDate.Month` but not on `etDate.Year`. `String.Format` formats ints the same way either way, so I can drop the calls and keep the format string.

What matters is that the key stays unpadded, like "5/1/2016". It has to match the `AtswamatYearly` keys, which the related cleanup also builds without `.ToString()` or `.Trim()`. The Epiphany key is still written with a zero-padded year, so I leave that alone. A test should check that the generated key is unchanged and that lookups still hit for single-digit days and months.